The storey-signature and "which storeys did we ourselves declare" logic is reached through the floor-plan command class, although it belongs with the structural drawing helpers. A new structural-sheet feature needs to recognise storeys by the same signature. The goal is one shared, visible home for that logic, so that the floor-plan storey declaration and the new sheet code read it from the same place.

Right now the storey-declaration path loads the project via KcCad.Load and reads the current storeys. It gets the set of signatures it wrote itself through MbtdCmds.OwnStoreys and compares each storey that has a region using MbtdCmds.StoreySig. If any region storey is not in that set, it refuses to overwrite and says so. Otherwise it writes the storeys and stores the joined signatures in prj.S["mbtd_tang"]. The new sheet code calls KcCad.StoreySig and KcCad.HasApp, so these helpers have to be reachable on KcCad. In the file that defines StoreySig, OwnStoreys and HasApp, I am making them internal instead of private. They are not private-by-default to KcCad any more.

Here I only switch the call sites to KcCad.OwnStoreys and KcCad.StoreySig. I am not keeping wrappers on MbtdCmds, because two copies of the signature would drift. The signature rounds the corners and must match the strings already saved in mbtd_tang. That is the key invariant: an existing drawing must still be recognised as "ours" after the change, so behaviour must not change. A test should declare storeys, reload the project, and check that a redeclaration is accepted and not refused. It should also check that a foreign region storey still triggers the "giữ nguyên" message. Any other callers of the MbtdCmds versions probably need the same redirect.